Reverting the skill board mishandles rows at their limits. A fully bought row (such as health at 4) can come out wrong, and a row holding three points can have its fourth toggle locked when it should still be buyable. Revert should leave a full row exactly as it was at the start of the visit and keep the fourth toggle open for a row with three.

Revert calls Enable, which handles rows with fewer than 3 points correctly. Rows at 3 or more share one branch, and that branch writes to both index pointsIn and index 3. The order of those two writes differs between rows. For Dex, CritChance and Strength, a row at exactly 3 unlocks index 3 and then locks the same index, so the fourth toggle ends up locked. For Health and Movement, a full row writes to index pointsIn, which is past the fourth toggle and probably out of range, and then unlocks index 3. That reopens a full row.

Reordering the writes would fix the exact-3 case but would still touch full rows. So I am narrowing the branch to pointsIn == 3, where it only unlocks index 3. A full row falls through untouched and stays as Start locked it. I will also update the summary comment to say this. The test should set health to 4 and attack to 3, stage three movement points, and then revert. After that, points should read "3", every health toggle should be on and locked, Movement[0] should be off and interactable, and Dex[3] should be interactable.